The controls settings page keeps its keyboard and gamepad binding labels in plain lists of key/label pairs. Every time a rebind capture starts, it scans those lists with a small search helper. It also keeps a second, throwaway list of action names just to skip duplicate gamepad rows. This is more bookkeeping than the page needs, and the "one label per action" rule is only implied.

I want label lookup by action to be direct, and I want the uniqueness rule to be explicit. The page should look and behave the same to players.

Today the page stores keyboard labels as a list of pairs keyed by GameBindingAction and gamepad labels as a list of pairs keyed by the input action name. BeginKeyCapture and BeginGamepadCapture find the label to show the "press key" or "press button" prompt by calling FindLabel. That helper walks the list with EqualityComparer and returns null when nothing matches. The gamepad section also builds a local actionNames list. It checks that list to skip definitions that share an InputActionName, which is how the four Move composite rows collapse into one stick row. It then tests whether that list is empty to decide whether to show the "gamepad unavailable" description.

Both collections really map an id to exactly one label, so I'm switching them to dictionaries. Capture then becomes a plain indexer lookup, and FindLabel can go. For gamepads, the dictionary already holds every action name that got a row. That makes the separate actionNames list redundant, so the duplicate check becomes ContainsKey and the empty check becomes gamepadLabels.Count. Nothing else reads those lists, so this is a narrowing of state rather than a behaviour change. I could keep the lists and just drop the helper, but then a duplicate-tracking structure would still sit next to a collection that already carries the same keys.

The ordering in the gamepad loop matters. The label is added only after AddBindingRow returns, and the skip check runs before anything is built. So ContainsKey sees exactly the names that actionNames used to hold at that point, and the collapse of the Move rows still works. The same holds for the emptiness check: a name enters the dictionary exactly when it would have entered actionNames.

Dictionaries are stricter than the old lists in two places, and I need to confirm both are fine. First, Add throws on a duplicate key. In the keyboard loop nothing deduplicates, so I need to verify that GameKeyBindings.Definitions never yields the same GameBindingAction for two keyboard rows, or that the loop already filters them. I also need to check whether the build method can run more than once on the same page instance without the collections being cleared. Before, that would silently append duplicates; now it would throw. Second, the indexer throws when a key is missing, where FindLabel returned null into Bind. Capture is only started from a row's own button, so the key should always exist. That callback path is worth a second look, though.

RefreshKeyLabels and RefreshGamepadLabels probably iterate these collections. Enumerating a Dictionary still yields KeyValuePair entries, so a foreach over pairs should keep compiling. I'll still read those methods to confirm they don't index by position or use List-only members. Iteration order of a Dictionary isn't guaranteed the way a List's is. That should only matter if something relies on the order of labels rather than on their keys, which I'll check while I'm there.

A test should pin down several things. Building the page yields one keyboard label per action. Multiple Move composite definitions produce a single gamepad row. The unavailable description appears when no gamepad action can be rebound. Starting a key or gamepad capture sets the prompt on the label for that specific action, not a neighbouring one.